The evaluator has no way to take a limit. A worksheet can integrate and solve, but an expression such as sin(x)/x at 0, or (1+1/x)^x as x grows without bound, cannot be written or calculated. I want `lim(variable, approach, body)` to work. A trailing + or − on the approach should pick a one-sided limit, and an infinite approach should also be accepted. A two-sided limit should give an error when the sides disagree, and an error should also come when no limit exists. Separately, clearing the evaluator should forget the units of earlier variables, so a recalculated worksheet starts clean.

Function names are dispatched by lowercase name in two places, and `int` is handled in both by handing control to `ParseIntegralFunction`. I'll dispatch `lim` right after `int` in both places so it behaves the same wherever a function call can appear. `ParseIntegralFunction` already shows the pattern I need. It records the body's start position, skips to the matching paren, and sets a bound variable before re-parsing the body from that position. Afterwards it puts back or removes the scalar variable and restores any matrix variable of the same name. I'll follow it, including taking a matrix variable out of the way while the scalar is in use.

The awkward part is the approach. In `lim(x, 0+, ...)` the sign sits right before the comma. If I call `ParseExpression` in place, the parser reads the sign as a binary operator and then fails on the comma. So I scan forward to the comma at depth 1, counting both parens and brackets. If the token just before that comma is Plus or Minus and the approach has more than one token, that token names the side. I then parse only the approach tokens, minus the side sign, as a short token list with an EndOfInput appended. Anything left over means an unexpected token. In a finally block I put back `_tokens` and set the position to the comma. A single-token approach never counts as having a side, and a leading minus as in `-1` is left alone, because only the token before the comma is checked.

For the value itself I step in geometrically. For a finite approach a, the bound variable takes a ± 10^-k for k from 1 to 12, with the step scaled by |a| when |a| is above 1. For an infinite approach it takes sign(a)·10^k for k from 1 to 15. Taking the last value is unreliable, because close to a, cancellation in something like (1−cos x)/x² turns the result into noise. So I keep the pair of neighbours that agree best. It is accepted when they differ by at most 1e-6 relative (absolute below magnitude 1). If the values never settle but grow strictly in magnitude at every step, the result is ±∞ with the sign of the last value. Anything else throws "lim: The limit does not converge".

Without a side sign and with a finite approach, I compute both sides. If they are equal, which also covers matching infinities, or agree within the same tolerance, I return their mean. Otherwise I throw "lim: The left and right limits differ". For an infinite approach only one direction makes sense, so the side is ignored there. The body-skipping loop counts only parens, as the integral's does.

`Clear` resets variables, functions and function units but not `_variableUnits`. The worksheet calculator clears the evaluator before each full calculation, so stale units could probably leak from a previous run into variables that are reassigned without a unit. I'll clear that dictionary there too. The LaTeX parser treats `\lim` bodies and `\to` specially, and it probably feeds into this syntax. It still needs a look to see how it writes the side and the approach.

Tests should cover these cases. sin(x)/x at 0 gives 1. 1/x gives +∞ at 0+ and −∞ at 0−. Two-sided abs(x)/x at 0 reports differing sides. (1+1/x)^x toward infinity gives e within tolerance. A body like sin(1/x) at 0 does not converge. An approach in brackets or parentheses works. A pre-existing x, scalar or matrix, is intact after the call. A test should also check that variable units are gone after `Clear`.